When the beamforming mic command payload for TIMP017CT is built with GetEPACommandPayload, the four string fields (mute on, mute off, serial number and PCB number) are appended as they are, with no padding. SetEPACommandPayload, however, reads those strings from fixed-width slots of 200 and 13 characters. A payload built from short strings therefore does not parse back correctly, and every field after the first short string is misaligned. Each string should take up its full declared width, so that a payload built by this class reads back into the same values.

Right now GetEPACommandPayload appends to the existing payload. It writes the seven numeric zone fields through C1Packet.ConvertNumberToString at their fixed widths. It then concatenates MUTE_ON, MUTE_OFF, SER_NUMBER and PCB_NUMBER raw. The existing comment already notes the mismatch: the reader expects fixed 200- and 13-character slots. So a round trip only works when each string happens to fill its whole width exactly. Any shorter value shifts every later field, and the reader then slices the wrong characters.

The fix belongs on the writing side. Each of the four strings needs to be padded to its own _MaxParameterSize constant, cast to int because PadRight takes an int. I'll pad with NUL, not spaces, because SetEPACommandPayload reportedly trims what it reads. I should confirm that it trims '\0' specifically. If it only trims whitespace, the padding characters would leak into the parsed values. NUL padding is also less likely to collide with real content than spaces, since a serial number or mute string could legitimately end in a space. I'll use the per-field MaxParameterSize constants instead of hard-coded 200 and 13, so the writer stays tied to the same definitions the reader uses.

There is an edge case. PadRight does nothing when the string is already at or over the width. An oversized value would still be appended in full and break the alignment, and this change leaves that as it is. A null string would also throw on PadRight, where plain concatenation quietly added nothing. I should check whether these properties can ever be null. The summary comment on the method has to change too: it currently says the strings go out with no padding, and it should describe the NUL padding instead.

A test should build a payload from short strings, for example a three-character serial number and an empty MUTE_OFF. It should check that the appended section has the expected total length, the numeric fields plus the sum of the four max sizes. It should then feed the payload to SetEPACommandPayload and assert that all eleven fields come back unchanged. A second case should use strings that are exactly full width, to confirm that the existing behaviour still holds.